Several save paths in the data service layer hard-code the currency as the bare number 100 and the flat-value flag as the bare number 0. Readers have to guess what these numbers mean, and the same guess is repeated in many files. The stored values should stay exactly as they are, but the code should state plainly that the currency is Euro and that the record is not a flat value.

In this save path the data object gets Waehrung set to (short)100 and IsPauschalwert set to 0 on every write, whatever the business object holds. IsStundungP25 is also written as 0. The comment already says "currency is fixed at 100", but nothing in the code ties 100 to Euro or 0 to "no flat value". The same literals appear in the sibling data services for Erbfallkosten, BesAufwendungen, Vorerwerbe, SonstigeErwerbe, Hinzurechnungen, KostenGebuehren and Betrieb. I will replace them with the named Waehrung.Euro and PauschalerWert.Nein members from Torderel.DORVAFEN.Basis.Globals, which means adding that using directive, and cast each to short to match the column type.

I leave IsStundungP25 as a literal because I have not confirmed that a matching enum exists. I also leave the two timestamp reads alone, even though three files format a fresh DateTime.Now and others format gegenstand.DatAenderung. That is a separate concern. This only stays behaviour-neutral if Waehrung.Euro is 100 and PauschalerWert.Nein is 0, so I need to check those definitions. A save test should confirm that the stored row still holds 100 and 0.